The ExciseTC form records its change log under the hard-coded number 276. Its change-log viewer, meanwhile, opens under TableType.ConExciseTCEncoder. A user asking for this table's history may therefore see nothing or the wrong table's entries. Storing and viewing should both refer to the ExciseTC table type.

In the save path, RalbeRio.Data.ChangeLog.StoreTableChangeLog is called inside the transaction with the literal 276 as the table identifier. formManager_FormChangeLog, though, calls RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog with TableType.ConExciseTCEncoder, which is a different name from the table being edited. I can't tell from this code whether 276 is the value of ConExciseTCEncoder, of ExciseTC, or of neither. Either way the writer and the reader are not tied to one named type. I'll use TableType.ExciseTC in both places, cast to int for the store call. That matches the (int)TableType.X form other forms use with StoreTableChangeLog.

One thing needs checking: whether TableType.ExciseTC exists and what value it has. If it isn't 276, log rows already stored under 276 won't show up in the viewer afterwards. A test should save an edit to ExciseTC and confirm the viewer opened from this form lists that entry.